When a handle's runtime type doesn't match, the C# `DownCast` methods on the wrapped OCCT classes (e.g. `StepRepr_ShapeAspect.DownCast`) return a wrapper around a null native pointer instead of null. Callers can't test for a failed cast with a null check and hit crashes later. A failed cast should return null.

Right now `DownCast` passes whatever pointer the PINVOKE `_DownCast` call returns straight into the constructor with ownership true. On a type mismatch that pointer is zero, so the caller gets a live object that looks fine to `== null` but wraps nothing. The doc comment on `StepRepr_ShapeAspect.DownCast` even states this behaviour. I'll keep the native pointer in a local, compare it to `IntPtr.Zero`, and build the wrapper only when it is non-zero. Otherwise the result is null. The pending-exception check stays after this and still runs either way. I'll rewrite the summary to say a failed cast gives null.

The same pattern is in many classes: Law_*, V3d_Plane, ShapeFix_*, AIS_*, Transfer_Finder, TObj_Partition and others. Some files declare the local as `nint` and compare against `System.IntPtr.Zero`, which probably fits their usings. Tests should check three things: a mismatched cast returns null, a matching cast returns a usable object, and a null input behaves sensibly.